The form's control and event-handler names are hard to follow. One label in the pulse panel is misspelled "Puse". Several handlers carry leftover designer names like label11_Click, pictureBox6_Click and pictureBox7_Click that say nothing about the control they serve. Handlers shared by the pulse, single and sweep panels are named as if they belonged to the pulse panel only. This makes the code misleading to read and easy to wire wrongly. I want names that match the controls and their shared use, with no change in what the form does.

Right now this designer file wires the single-tone and sweep panels to handlers whose names either come from the default designer numbering or point at the pulse panel. textBox_si_Sch_T and textBox_sw_Sch_T both hook textBox_P_Sch_T_TextChanged and textBox_P_Sch_T_KeyPress. The info icons pictureBox_si_i and pictureBox_sw_i use pictureBox_P_i_MouseHover, and the sweep icon also uses pictureBox_P_i_Click. The reset icons pictureBox_si_rst and pictureBox_sw_rst go to pictureBox7_Click and pictureBox6_Click. label_si_rt goes to label11_Click. The pulse-panel label for the off time is declared as label_Puse_TOFF, and its Name property is "label_Puse_TOFF".

Nothing is broken at runtime. The trouble is for readers. The schedule-time validation and the hover tooltip, "Time format 24 hours (HH:MM:SS)", are generic and apply to every panel, but their "_P_" names suggest they are pulse-only. The numbered names also force a reader to search the wiring to learn which control they belong to. Comments in the code-behind already point at these handlers by name, for example the note that pictureBox6_Click unlocks the multi-range interval and the note that pictureBox7_Click clears rfCounter. That makes the vague names actively confusing.

I'll rename rather than add wrapper handlers or split the shared ones per panel. Splitting would duplicate identical logic three times. Wrappers would leave the misleading names in place. The shared handlers become textBox_Sch_T_TextChanged, textBox_Sch_T_KeyPress, pictureBox_i_Click and pictureBox_i_MouseHover. The reset handlers become pictureBox_si_rst_Click and pictureBox_sw_rst_Click, and the time-left label handler becomes label_si_rt_Click, so each name follows its control. The label field and its Name string become label_Pulse_TOFF, and the designer comment header changes to match.

This is a partial class, so every rename has to land in the other parts at the same time or the build fails. The method definitions in the code-behind need renaming, including the two comments that cite the old reset-handler names. The main designer part also needs updates in three places: the field declaration and construction of label_Pulse_TOFF, its addition to panel_PulseMode.Controls, and the pulse panel's own textBox_P_Sch_T and pictureBox_P_i wiring.

There is one collision to watch. Renaming the old pictureBox7_Click frees that name, and the existing pictureBox7_Click_1 handler for the real pictureBox7 can then take it. The old method has to be renamed first, or two methods end up with the same signature. While I'm there, I'll also fix other stray names in the form, such as butto_Save_Click and the generic textBox1 to textBox3 fields in groupBox2.

The label's Name string changes, so I still need to check whether anything finds controls by name at runtime, for example through Controls.Find or a saved layout. That would break silently rather than at compile time. Verification is mostly that the solution builds with no unresolved handler references. Beyond the build, a test or manual check should confirm a few things. The schedule-time textboxes on all three panels still accept only digits and Backspace up to the full HH:MM:SS length. All three info icons still show the 24-hour tooltip on hover. The single and sweep reset icons still reset their state, clearing rfCounter on the single panel and unlocking the interval on the sweep panel.